The graph drawing routines hard-code 2048 as the measurement buffer size, in the range checks and in the index wrapping. If the hardware's sample count changes, every graph has to be found and edited by hand. All graphs should follow the one shared measurement-size definition.

In this drawing routine, drawing happens only when Start is 0 or more, below 2048 and below Stop. Both indices are then reduced modulo 2048 before the switch on PCNW_S3Parameter.Remote[3].DispSensor. The same literal appears in the other Draw_GraphMainLadyBug routines. Some of them split the check into an early return or wrap Stop only when it reaches 2048, but all of them tie the buffer size to the number. One comment even says the value depends on the hardware. I will use PCNW_M3.PCNW_S3Constant.Max_Measurement at each place. I am not adding a private constant per form, because that would just spread the duplication around.

The value must stay the same, so I need to confirm that Max_Measurement is 2048. If it is, Start 2047 still draws, Start 2048 is still rejected, and Stop 2050 still wraps to 2. A test should check exactly those cases in each routine. It should also check that the guard and the modulo use the same bound. The nearby comments still say 2048 and 0..2047, so they need a look, along with any other files that may still use the literal.